The runtime-configuration dialog test only checks that the OK button is disabled when the dialog opens while the IDB runtime service is running. It never checks that OK becomes available once the user supplies a configuration file path. The test should prove both states, so that a dialog that stays stuck disabled, with users unable to confirm, would be caught.

Right now the test hands the same `close` handler to both dialogs, the runtime configuration one and About. That handler records the title, ANDs the OK button's Enabled state into a single `okEnabled` flag, and clicks Reject. So `Assert.False(okEnabled)` only says that at least one dialog had OK disabled at the moment it opened. It can't tell which dialog that was, and it says nothing about whether filling in the form ever enables OK. A regression that leaves OK permanently disabled would still pass.

I'll give the runtime dialog its own handler. It records OK's Enabled state, then looks up `ConfigurationFileTextBox` with `form.Controls.Find(..., true).Single()` and sets its text to a path. It records Enabled again and then hands off to the shared `close` so the title is still captured and the dialog is rejected. I'll take out the Enabled tracking from `close`, so the About dialog no longer feeds the assertion. The check becomes the exact sequence false, then true, which pins the order and makes sure the transition comes from the text change. `Single()` also fails loudly if the control is renamed or duplicated. That's better than a silent null. The title and message assertions stay the same.